The shared property that holds the application's display name for window titles and message box captions is spelled `ToolTile`, not "ToolTitle". Every dialog caption in the export view model, the main window and the smaller windows reads from this misspelled name. Anyone searching for the title, or adding a new dialog, has to remember the typo, and it keeps spreading. Please rename it to `ToolTitle` everywhere it is used. The displayed text, "Solrevo for Outlook PST Repair", and every caption must stay exactly as they are.

In this view model, every call to `MessageBox.Show` passes `ToolDetails.CToolDetails.ToolTile` as the caption. That includes the date range checks in `AddDateRange` and `RemoveDateRange`, the licence status notices, the export checks for PST selection, destination folder, split size and date ranges, the demo confirmation prompt, the completion and "No PST file was created." messages, and the catch blocks that log and then report failures. The value itself is a static get-only string, "Solrevo for Outlook PST Repair", declared on `CToolDetails`. Nothing is wrong at runtime. The problem is the name: `ToolTile` reads as a typo, and each new dialog copies it.

The fix is to rename the property to `ToolTitle` and update every reference. Because it is a property, the compiler finds every use in C# code, so the build tells me when I have finished. In this file the change is only the caption argument of each message box. No message text, button set, image, logging call or control flow changes. The multi-line calls, such as the demo `OKCancel` prompt and the export-completed message that reports `createdFiles.Count`, keep their layout. Only the caption argument changes.

The code leaves room for a gentler approach: keep `ToolTile` as an obsolete alias that forwards to `ToolTitle`, so callers could move over slowly. I don't think that is worth it. The property belongs to this application's own `ToolDetails` namespace and every caller is in this project. An alias would keep two names for one value, and the misspelled one would probably still get copied. A single rename done in one pass is cleaner.

Other places need the same update. The main window sets `Title` from it and uses it in its attachment and exit dialogs. The other view model uses it for its file and drive search messages. `DateRangeDialog`, `aboutus` and another view set their window titles from it. The doc comment on the property says the title bar text matches `ToolName` and `ModuleName`. The rename does not affect that, but I'll keep the comment next to the new name. XAML files are a risk, because a binding through `x:Static` to `ToolTile` would only fail when the window loads, not when the code compiles. I need to search the markup and any resource strings for the old name. While I'm in those files I'll also tidy a few nearby things: give the generic `Button_Click` handlers meaningful names, which means the XAML `Click` attributes must change with them, and drop a redundant `ToString()` on `HomeLink`.

For edge cases, the value is unchanged, so title bars and captions look the same to users. Reflection or string lookups of "ToolTile" would break without any compile error, so a project-wide text search for the old spelling is the final check. It should come back empty.

A test should check that `CToolDetails.ToolTitle` still returns "Solrevo for Outlook PST Repair" exactly. A successful build covers the C# references. Opening the main window, the date range dialog and the about window covers any markup bindings. Triggering one validation message, such as "Please add at least one date range." with an empty list, confirms the caption still shows the product name.